In the patient user-defined field setup, the flag that decides whether to insert the patient's current custom value is named as if the value had been found, when it is actually true when the value is missing. The name should say what the condition means, so later readers don't invert the logic.

The flag `foundCustom` is true only when `patInfo.PatientUserDef1` is non-null and no item in `userDefList` matches its `Name` case-insensitively. In other words, it is true when the patient's value is absent from the list, which is exactly when it gets inserted. Read quickly, `if (foundCustom)` suggests the opposite. I'm renaming it to `isCustomValueMissing` rather than negating the expression to fit the old name, because negating would also force the `if` to flip. A plain rename keeps the condition, the case-insensitive comparison and the null guard exactly as they are, so behaviour doesn't change. This matches similar naming cleanups elsewhere, such as `tracker`, `chargesToShift` and `dataClass`.

Nothing else refers to this local variable, so no other code needs to change. The insert at index 1 on an empty list is a separate issue and deserves its own look. Tests should confirm that behaviour is unchanged: a missing value is still inserted, and a value matching a list item by a different case is not.